The overlay icon animation code in Slot199 declares an interface in the same file as the class that builds its interval actions. That interface appears to have no consumers of its own and clutters the file. It should go, with no change to behaviour.

This file declares IIconsAnimationProvider next to the class that builds Monosyne interval actions for overlay icons. The interface has methods for appear, landing, transformation and recovery actions for lists of OverlayIconModel, and for appear, landing and recovery actions for single models. It is probably dead abstraction, with nothing resolving or mocking the icons through it. Similar cleanup is happening in Slot236, where the random wild placement interface is dropped, and in Slot262, where the multiplier controller interface is slimmed down. So I am removing the declaration here rather than keeping an unused contract in step with the class.

I still need to check whether the class, or anything else, names IIconsAnimationProvider in a base list, a field, a registration or a test double. Any such reference has to be changed to the concrete class, or the build breaks. No behaviour changes, so a successful build plus the existing icon animation tests should be enough to confirm it.